The rain erosion node, like its sibling nodes (diffusion, transform, cellular noise), is hard to read and review because it leans on shared base members and helpers with meaningless names. You can't tell from a call site which grid is the output, whether a transform is inverted, or that a value is clamped to a range. The wanted outcome is that these common members and helpers read as what they do, consistently across every node that uses them, with exactly the same behaviour as today. Maintainers can then follow erosion scheduling, subpart resolution and cost estimation without tracing into base classes.

The erosion node does little logic of its own. It resolves neighbourhood subparts, checks whether a subpart can be applied, builds a simulation on demand, reports whether more iterations are needed, estimates cost, and reads clamped parameters from connectors. Almost every step goes through inherited members whose names say nothing. GStruct0_4 is the grid everything is measured against. GStruct0_1 is a second grid. method_10 is called on the result of vmethod_9 before the transform is handed to the task runner. method_7 takes a connector, a settings value and a min and max. MathUtil.smethod_2 takes a value and two bounds. GridKinds.smethod_0, smethod_1 and smethod_11 give width, height and a per-layer value. GClass198_0 and GInterface61_0 are the node and its data, and GClass48_0.method_0 runs an action.

That opacity is the real problem. In ResolveNeighborhoodSubpart and CanApplySubpart you can't see that the connector transform is inverted to map into the target grid's space. In the parameter getters you can't see that connector input is clamped. I want call sites that state intent, for example PrimaryOutput, Inverse, GetConnectorValue, Clamp and GetWidth/GetHeight. The point is that the erosion cost and "needs more iterations" logic can be checked by eye.

I could wrap the unclear members in local helpers on this node only. But the same members are used identically by the diffusion node, the transform node and the cellular noise node. Local wrappers would leave the base names in place and split the vocabulary. Renaming at the declarations and updating every caller gives one name everywhere, and the compiler flags any caller I miss. I'm keeping the scope to members whose meaning I'm confident of. GStruct0_0, method_17, imethod_33, vmethod_9, method_25, HashSet_0, GClass48_0 and HandleValidity.smethod_0 keep their names for now rather than getting guessed ones.

There are edge cases to handle. If method_7 or method_10 is virtual or overridden anywhere, every override must follow the rename. Anything that looks members up by name, such as serialization or reflection, probably needs a look. In ComputeStateSpan the local is called gridAverageEnergyPerCell, but the helper I'm naming GetLayerOpacity suggests something else. I'm not changing what is read there, but that pairing deserves a separate check. The cast ((NodeDefaults)this).GStruct0_0 sits next to this.GStruct0_0 and must keep resolving to the same member after the renames around it.

Beyond this file, the diffusion, transform and cellular noise nodes change in the same way. The transform node also needs the angle converter helpers renamed to ToDegrees and ToRadians, because it uses them alongside the connector clamp. The base classes that declare these members change too, plus whatever other nodes call them. The rename has to land in one pass so the project still builds.

Behaviour must not move, so tests should pin outputs rather than names. GetTimeStep should still clamp TimeIncrement to MinTimeStep and MaxTimeStep. The four connector-driven getters should still clamp to their own min and max. CanApplySubpart should still return false when any connected optional input can't be read through the inverted transform. The needs-more-iterations check should still truncate the average, so 9.7 against a target of 10 is not done. The cost estimate should stay identical for a fixed grid size and iteration progress.